Loading a user in the authorization library does nothing right now. The fetch path is an empty stub, so a user object comes back with no user name, true name, unit, remark or roles, and with no project list. Anything that checks roles or a user's assigned projects after login sees an empty user. The fetch should fill the user's account details and roles from the security database, and the user's projects from the budget database.

DataPortal_Fetch(Criteria) has an empty body. Whatever calls it gets back the default field values, so _username, _truename, _password, _unitname, _unitcode and _remark stay at their defaults, _roles stays empty, and _projects is never populated. The data lives in two places. Account details and roles come from Database.SecurityConnection, and the project assignments from Database.BudgetCompileConnection. That means two separate connections rather than one. Each connection must be opened explicitly before use, which other code in the project is being fixed to do as well.

On the security connection I call prApp_User_Select with @UserName. The first result set gives the user row. I read it through SafeDataReader only when dr.Read() succeeds, so an unknown user leaves the defaults in place. I then move to the next result set for the role names and snapshot them into _roles_yuanshi, so later saves can probably compare against the original roles. For projects I call prApp_UserProjects_Select and build the list with UserProjects.GetUserProjects(dr). Because I replace the _projects instance, I unhook ListChanged from the old list and hook it onto the new one. Otherwise change notification would be lost, and the old handler would linger. It still needs a look whether _projects is always non-null before fetch, since I unhook from it. A test should pin down that roles and projects load for a known user, that _roles_yuanshi matches _roles, and that an unknown user yields empty fields without throwing.